The service-layer wrapper for supplier item price audit trails no longer compiles against the business layer. The business object now has its own filter and validation-result types, separate from the wrapper's. The wrapper should keep its public constructor and `Create` signature while translating to and from those types. Callers then keep working unchanged.

Right now `SlSupplierItemPriceAuditTrail(Filter filter, params object[] args)` passes the wrapper's `Filter` straight into `new SupplierItemPriceAuditTrail(filter, args)`. `Create` returns `Target.Create(out validationMessages, false)` as if it were the wrapper's own `ValidationResult`. Both lines assume the two layers share one type. Since the business object now exposes `SupplierItemPriceAuditTrail.Filter` and its own result enum, that assumption fails.

For the filter I cast to `SupplierItemPriceAuditTrail.Filter`. I'm assuming a conversion exists; that still needs a check. For the result I won't do a plain numeric enum cast. The two enums are declared separately, so their underlying values could drift apart even when the names match. Instead I map by member name through the shared `EnumMap.ByName<ValidationResult>` helper in `VelneNix.Enterprise.ServiceLayer.Base`, which needs a using.

The `false` argument to `Create` stays as it is. Sibling wrappers such as `SlCurrencyRateAuditTrail`, `SlStockItem` and `SlShipment` need the same treatment. A test should pin down two things. Every business-layer result member must come back as the same-named wrapper member. A filter built through the wrapper must still reach the business object intact.